For IPv6 networks with a full /128 prefix or a /127 prefix, the first and last usable addresses come out wrong. The cause is that the single-host and two-address cases only work for IPv4. A /128 should give just its own address, and a /127 should give both of its addresses, the same as /32 and /31 do on IPv4.

Two getters decide the usable ends of a network, one using Broadcast and the other Network. Each one first checks Mask.Equals(IPAddress.Broadcast), and that only matches the IPv4 all-ones mask. So a /128 mask never takes the "address alone" path. The two-address rule for a last byte of 254 is also gated on AddressFamily.InterNetwork, so a /127 falls through to the general logic. That logic probably trims the network and broadcast ends and gives a wrong or empty range. I plan to drop the family checks and test the mask bytes themselves. A full mask is one whose bytes are all 255, and a two-address mask is one whose last byte is 254. Both tests hold for either family, because an all-ones mask and a final 254 byte mean the same thing at any byte length.

The range parser also needs a guard. It compares min and max before the constructor checks that both ends are the same family, so its comparison should only run when the families match. The tests should cover 2001:db8::1/128, which gives the same address at both ends, and 2001:db8::1/127, which gives 2001:db8:: through 2001:db8::1.